The main menu can slide its pages in and out, show one page at a time, hide them all with None, and let another screen pick the page that appears on load. The mission control screen needs exactly the same page behaviour for its own pages: Main, Travel, TravelEvent, TravelEventOutcome, DroneSelection and GameOver. Today that logic lives only inside the main menu navigator. Mission control should get the same behaviour without a second copy that could drift, and the main menu should keep working as it does now.

MainMenuNavigator holds everything itself. It has static CurrentPage and PageToLoad fields (PageToLoad starts at Main) and a static Instance that is set in Awake and cleared in OnDisable. Start applies PageToLoad and then resets it to Main. NavigateTowards reverses the tweens of every enum value except the requested page, plays that page forward, and records CurrentPage. The only part that belongs to the main menu is GetPageObjects, the switch from page to tween array. Mission control needs all of this with a different enum and different arrays, so copying the class would duplicate the lifecycle and tween handling.

I'll move the shared part into an abstract generic base class over the concrete navigator type and the page enum. Each subclass overrides only GetPageObjects. Because statics on a generic type are separate for each closed type, MainMenuNavigator.Instance, CurrentPage and PageToLoad stay independent of mission control's. Callers such as the demo starter that set MainMenuNavigator.PageToLoad keep compiling, since they reach the member through the subclass. Instance can be typed as the subclass by casting this in Awake, which the self-referencing constraint lets compile. The two play helpers merge into one that calls TweenPosition.Play with a direction. I should confirm that Play(true) and Play(false) behave like PlayForward and PlayReverse. The Enum constraint needs a recent enough C# version.

One edge case: the reset after Start becomes default(TPage), not an explicit Main. I need to check that Main is the zero value in both EMainMenuPage and EMissionControlPage, or else the "back to Main" promise fails silently. Null arrays for None still pass through the null guard. Tests should pin down four things: a requested page plays forward while every other page plays in reverse, None hides all pages, PageToLoad is applied once and then reset, and the two navigators don't share Instance or CurrentPage.